On a weekly or monthly chart, live ticks do not go into the current bar. These bars are stamped with the first day of their week or month, so a tick later in that period is treated as the start of a new bar. Ticks from anywhere in the week or month should update the bar that covers them. A new bar should open only once that period has ended.

Today Client_Tick builds a one-price QuotationInfo from the bid and calls RoundTime(Period) on it. It updates the last QuotationModel only when the rounded time equals last.Time exactly. That works when rounding maps every tick in a bar onto the bar's stamp. Weekly and monthly bars carry the date of their first day, though, and rounding probably does not bring a tick from, say, three days into the week back to that date. I have not checked RoundTime for these periods closely. Either way, the equality check fails and a fresh bar appears mid-period. I keep the exact-match path and, for W1 and MN only, also accept any rounded time strictly after last.Time and before the bar's end. I take that end as last.Time plus 7 days, or plus one calendar month with AddMonths, so months of different lengths are handled. Other periods keep the null end, so their behaviour stays as it is.

The bounds matter. A tick exactly 7 days after the weekly stamp is not below the end, so it opens the next bar. The test pins this: a tick 420 seconds after start, one three days later that raises the High to 1.6, and one at day 7 that adds the next bar. A tick after Dispose must leave both bars and both quotations unchanged. I also tighten the earlier intraday ticks so the test checks a tick on the bar's end and one just past it.